The voucher lookups read a BOVoucher's type, year and month under the names VOUCHERTYPE, YEAR and MONTH. The entity does not expose these names, so those lookups cannot find the values. The entity should provide them, derived from the data it already holds.

Today BOVoucher carries VoucherTypeCode and a PayrollMonth navigation, along with its details collection and LastVoucherByEmployee. It has nothing under the names the voucher lookups use. I do not want to add stored columns that would duplicate data, so I plan read-only properties. VOUCHERTYPE returns VoucherTypeCode. YEAR and MONTH come from PayrollMonth.FirstDate. The lookups probably compare them as text, so I return them as strings via CStr.

The main edge case is a voucher with no PayrollMonth loaded or set. In that case YEAR and MONTH return Nothing instead of throwing. MONTH is not zero-padded, so a lookup that expects "03" would not match. I still need to check what format the readers compare against.

MonthlyPayroll is getting similar alias properties alongside this work.

Tests should check that VOUCHERTYPE equals VoucherTypeCode, that YEAR and MONTH match FirstDate when a month is present, and that both are Nothing when PayrollMonth is Nothing.